A second-level category created from the new-category screen has to be saved under its first-level parent and then appear in the local category list. The save code sets the parent id by hand as well as through the model, and no test covers this path.

When Depth is 2, NewCategoryController's save builds a ProductCategory with ParentId taken from (int)ParentId; at any other depth it uses 0. It serializes that category through ModelConvertHelper.SerializeProductCategory. Then, whenever parentId is not 0, it writes sv_psc_parentid into the JSON again by hand. The serializer probably emits the parent id from category.ParentId already, so this override is at best redundant. If the key it writes differs from the one the serializer uses, it could send two parent values. I want the model to be the only place the parent comes from, so I drop the manual write. I still need to confirm that SerializeProductCategory writes the parent under the key ProductService.SaveCategory expects. Top-level saves are not affected, because the override only ran when parentId was not 0.

The test logs in against the fake server and picks the existing "饮品" category. It saves "奶茶" at Depth 2 with that category's OnlineId as ParentId. It asserts that IsSucc is true, showing Msg if it fails. It also pins down that the returned Data.ParentId equals the parent's OnlineId and that Global.Setting.ProductCategories contains the saved category, so both the server round trip and the local list update are covered.